When a car is loaded in the garage, only the front-left wheel shows the saved tyre choice. The other three keep whatever texture offset they had, so the wheels don't match. All four wheels should show the saved tyre style, the same as when tyres are changed.

Right now the garage setup sets the body colour from GameVariables.gvCarColor. It then looks up Wheel_FL on myCar, takes its sharedMaterial and sets the "_MainTex" offset to GameVariables.gvWheelOffset. It never touches the other wheels. The existing comment says this differs from ChangeCarTyres, which sets all four. That difference is the bug: a saved tyre shows on one wheel, and the rest lag until the player changes tyres again.

The simplest fix is to do what ChangeCarTyres does and set the same offset on wheelFRMtl, wheelRRMtl and wheelRLMtl. I'm reusing those fields rather than adding more transform.Find lookups. I still need to check that those fields already point at the current car's materials at this point, and aren't stale from lastCar or unassigned. Since these are shared materials, the change affects every renderer that uses them. I'll update the comment to match. A test should load a car with a nonzero saved offset and check that all four wheel materials report that offset.